Scroll panels that load their lists in pages only ever show the first page. In the beach club Join view, with 33 clubs on the server, 30 clubs appear and dragging to the end of the list loads nothing more. The class description already promises that the next page comes as the player scrolls to the end. Players need a drag to the end to bring in the rest of the list.

Today the data manager calls FetchNextPage once, in Start, and nothing in the class calls it again when the player scrolls. So a page-sized first batch (30 in the Join view) is all the grid ever gets. I want to tie the next fetch to the player's drag. I'll subscribe to DragPanel's onDragFinished in Start, guarded against a null DragPanel. Checking once when a drag ends, rather than on every drag event, avoids firing requests repeatedly mid-drag. On that event I take the grid's last child, add DragPanel.scrollOffset to its local position, and fetch when the result has x at or below 0 and y at or above 0. That means the last cell has moved to where the first one stood, and the same test works for a horizontal grid growing in +x and for a vertical one growing in −y. An empty grid counts as being at its end. I still need to check that LastOrDefault has its System.Linq import. I also need to check that FetchNextPage ignores calls after a short page or while a request is in flight, since repeated drags at the end will call it again. The class summary should describe the new trigger.

The test should pin down the threshold. It creates 33 clubs and waits for 30 cells. A 1000-unit drag left must leave the count at 30. A further 5000-unit drag, which reaches the end, must bring the count to exactly 33.